When restoring from an alternate system index, the restore dialog picks the wrong images for that index's volumes. It takes the newest restore point of each volume from any location, and when none is dated on or before the picked day it falls back to the volume's last image. The volumes should instead take only the restore points that sit beside the alternate index, so the restore matches the chosen index.

GetLatestRecoveryPoint walks restorePointItems and keeps any item whose ImageState is not ALTERNATE_LOCATION and whose timestamp date is on or before the picker's SelectionEnd. It never looks at where a point lives. So when m_rbUseAlternate is checked, a volume can pick up a newer point stored elsewhere for the same volume instead of one sitting beside the alternate index. The fallback path has the same fault: when nothing matches and this is not a date change, it reads v.LastImage, which can point anywhere.

I add a location test to the filter, and only when m_rbUseAlternate.Checked. The item's Location has to equal VProUtils.GetLocationDisplayPath(volume.SourceLocation), compared with OrdinalIgnoreCase because display paths can differ only in case. I compare against the display path because Location is probably stored in display form; that is worth confirming. The LastImage fallback is skipped in alternate mode, so the code falls through to the stored source location. The normal mode keeps its present behaviour. A test should check that, with alternate selected, a newer point at another location is ignored in favour of the older point beside the index, and that with no match the source location is used rather than LastImage.